The alignment options in the Gui3D controls (StaticGrid, HorizontalStack, VerticalStack, EmptySpace, Scrollable) now use PascalCase names such as Center and Left. The captcha control still refers to the old uppercase CENTER and LEFT values, so it no longer compiles. It needs updating to match.

This control builds a 2x2 StaticGrid. The captcha image row gets a ChildrenSetting centered with StaticGrid.ChildrenSetting.HorizontalAligmentOption.CENTER, and the captcha's HorizontalStack is left-aligned with HorizontalStack.HorizontalAligmentOption.LEFT. The Gui3D enums now use PascalCase member names, and other controls are being moved to Center, Left, Top, Right and Bottom at the same time. Once the old all-caps members are gone, these two references break the build. The fix is to point each reference at the renamed member, keeping the same meaning, so the image row stays centered and the stack stays left-aligned. I am not adding aliases or a compatibility layer in the library, because every caller is being updated together anyway. One neighbouring popup once set a VerticalStack's vertical alignment to "right", which fit no vertical axis, and is now being corrected to Top. My two references already match their axes, so they only need the rename.

Nothing else in this file needs to change, and no behavior changes. What has to be checked is that the project compiles and that the captcha layout looks the same as before: the image row centered, and the label and input keeping the grid's default alignment. I should also search for any remaining uppercase alignment or scrolling enum references elsewhere.